Several private fields and locals across the game's UI and data scripts have misspelled or cryptic names, such as the game-over screen's "continuos update" flag. They make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing any behaviour.

In GameOverUIHandler the boolean startContinuosUpdate is reset to false in OnEnable. It is set to true once the level-up panel is shown, and Update checks it so that totalCoins can be refreshed every frame from SaveManager. The only problem is the misspelling. Because the field is private and not marked serialized, it probably does not appear in the Inspector or in saved scene data. A plain rename to startContinuousUpdate should therefore be safe, though I still want to confirm nothing else refers to it by name. All three uses, in OnEnable, the level-up branch and Update, have to change together or the class will not compile.

I am doing the same cleanup in the neighbouring scripts. In NotEnoughCoins I rename randzedAngle, in GameData I rename ruw and tmp, in PowerupsIndicatorHandler areadyActiated, and in ContinueUIHandler isClikced. No logic changes. A test only needs to confirm that the project compiles and that the coin total still refreshes after a level-up.